The layout code for the ucInfoCluster user control in PanelAnchise sets several fonts with a character-set argument written as a double-parenthesised byte cast around a zero. That cast adds nothing, and it is repeated on every font assignment. This affects the description textbox and label, the Hornet gateway label and combo box, and the control's own font. It clutters the file and draws redundant-cast warnings from code-style analysis. I want these font assignments written plainly. The fonts, sizes, styles and character set must stay exactly as they are, and the build must stay clean.

Right now `InitializeComponent` builds each font with the five-argument `Font` constructor: family name "Segoe UI", a size of 9.75F (8.25F for the control itself), `FontStyle.Regular`, `GraphicsUnit.Point`, and the GDI character set passed as `((byte)(0))`. This happens five times: on `txtDescrizione`, `lblDescrizione`, `lblHornetGateway`, `cmbHornetGateway`, and the control's own `Font`. The cast is pure noise. The parameter is already `byte`, and a constant integer literal 0 converts to `byte` implicitly. The compiler treats the cast as redundant, and style analyzers flag it.

The fix is to pass a bare `0` in each of those five calls and leave everything else alone. I checked overload resolution because that is where dropping a cast could bite. The only other five-argument `Font` overload I know of takes a `FontFamily` first. Here the first argument is a string literal, so it cannot be chosen. The six-argument overload with the vertical-font flag takes a different number of arguments, so it is out too. The call therefore still binds to the byte overload with the same value, and nothing changes at runtime. I am not swapping in a named charset constant or calling the shorter constructor that omits the charset. Either would change how the intent reads, and the shorter one relies on a default I would rather not lean on. The smallest edit is to keep the argument and drop only the cast.

This looks like designer-style layout code. If someone later opens the control in the Windows Forms designer and saves it, the designer will probably write the casts back. The cleanup holds only as long as the file is edited by hand or the analyzer rule is relaxed for this file. That trade-off is acceptable, but worth knowing. No other code needs to change, because nothing outside reads the charset differently. Other forms in the project probably use the same pattern and still need a look if we want consistency, but that is out of scope here.

There is no new behaviour to test. The useful check is that the project still compiles without new warnings. A simple assertion could instantiate ucInfoCluster and confirm that each of the five controls still reports "Segoe UI" at its expected size, with `GdiCharSet` equal to 0. That would catch any accidental overload shift.